Brace placement across the C# sources is inconsistent. Classes, methods, properties, getters, loops and conditionals open their braces on a new line, while other code puts them on the same line. The whole codebase should use one style, with each opening brace on the same line as its declaration or statement. Behaviour must stay exactly the same, and diffs and reviews become easier to read.

In this file, the class Entities and the methods Awake, GetEntityPrefab, initIcons and tradeFilter all put the opening brace on its own line. The companion files follow the same pattern: Items, ItemType, SingleMover, Landmark, FarmBlock and Entity do it for class bodies, constructors, property getters, foreach and for loops, and if blocks. The fix is only to join each opening brace to the line before it. Nothing in the bodies, signatures, comments or static fields like cSize and freeTime changes. Braceless single-statement loops and ifs, as in GetEntityPrefab, stay as they are, because adding braces would be a separate decision.

One edge case is a constructor chained with a base or this call that wraps onto a second line, like SingleMover's pet constructor. There the brace goes after the initializer, not after the parameter list. One-line block getters such as Entity.timerOn already have their brace inline and only need the outer property brace moved. No test changes behaviour here. The check is that the project still compiles, and that the remaining files probably get the same treatment so the style is uniform everywhere.